The TBird self-test measurements set their outcome by casting bare names (Success, Indeterminate, Cancelled) to PrimaryOutcome. That no longer matches the outcome type's members. The SDRAM test and its sibling measurements should report outcomes directly in the enum's own terms: Pass, Inconclusive and Cancelled. This keeps results consistent across the self-test module and keeps the code building and readable.

Right now the measurement loop resets genPassStatus at the start of each pass with (PrimaryOutcome)Success. It sets (PrimaryOutcome)Indeterminate when CompareDatumToLimits rejects the SDRAM reading from TestSdramAll, and (PrimaryOutcome)Cancelled when AbortRequested is set. Those casts lean on names whose origin in this class hierarchy is unclear. They hide what the outcome actually is, and they fail if the names and the enum drift apart. The plain fix is to use the enum members PrimaryOutcome.Pass, PrimaryOutcome.Inconclusive and PrimaryOutcome.Cancelled. I'm not adding a mapping helper, because these are straight one-to-one replacements.

The control flow stays the same. A limit failure still doesn't stop the loop, and cancellation still overrides whatever result came before it. The same edit has to go into the sibling measurement classes. Comments that mention Success or Indeterminate should say Pass and Inconclusive. Other measurements seem to gain a local PrimaryOutcome currentTestResult variable, and I still need to look at how they use it. A test should check three things: a passing SDRAM read yields Pass, an out-of-limit read yields Inconclusive, and an abort yields Cancelled no matter what the earlier results were.